Once a level ends, the end-of-level handling keeps re-running every frame while the game-over or level-complete canvas is shown. On game over, the interstitial ad request repeats until the scene changes. Each end should be handled once, and the tests should guard this.

The board's Update checks `bulletdestroy.health <= 1` every frame and has no other guard. So for as long as health stays that low, it calls `unityadd`, destroys the enemies and sets `overgame.active` again and again. The win branch works the same way: the kill-count condition stays true after the win, so it keeps destroying enemies, setting `completelevel.active` and rewriting `levelcomplited`. I plan to gate both branches on the canvas they turn on. The game-over branch runs only while `overgame` is inactive, and Update returns before the level switch while `completelevel` is active. I prefer this to a separate one-shot flag because the canvas already records that the level has ended. That ties re-arming to the player leaving the canvas, and it does not depend on resetting an extra field. The comments that describe the per-frame repetition need updating.

In the level tests, I'll pin this down by stepping a few more frames after each end state. The game-over test already expects the log to contain "would show an interstitial". In both tests, the frames after that should log nothing containing "interstitial".